The part-test harness only recognises the input dialog when running part "007", and only if it is the first window to appear. If another part opens an input box, or part 007 opens one after a message box, the dialog is not filled in and the run goes wrong. Any window titled "Eingabe-Titel" should be treated as the input box, whatever the part or position. A one-off helper for repeated expected values can also go.

Right now the window loop in `Run` branches on `part = "007" AndAlso boxes.Count = 0`, then asserts that the window name is "Eingabe-Titel" before moving the mouse and typing. That ties input handling to one part and one position. Any other input box falls to the generic message-box path, which probably records and dismisses it without typing, so parts that prompt more than once or later in the flow can't be tested. I'll make the decision depend on the window itself: ask xdotool for the window name and, if it equals "Eingabe-Titel", do the input-box handling. That drops the guard assertion, but part 007's own test should still pin the behaviour, because its expected list has to contain "Eingabe-Titel" in the right place.

The name lookup now runs for every new window, not just one, which costs a bit more but is simple. A message box with that exact title would be taken for an input box, which is unlikely. The `Times` helper only serves part 003's test, so I'll inline `Enumerable.Repeat` there. Assert.Equal should compare that sequence with the list `Run` returns element by element. The other tests keep their expectations as they are.